The package shop has no test coverage. A new player should not see it on the first lobby visit. After that it should open at random on later lobby loads, with the first package's title. When billing cannot complete a purchase, the player should get the purchase-failed popup and the package should stay unowned. Closing the shop should dismiss it. The shop tests should also each fail if anything logs an exception. Today only the charge-shop test checks for exceptions, and that check would have to be copied into every new test.

Today `Lobby()` does three things. It starts a new player, subscribes a fresh list to `Host.log`, and loads `0_Intro`. It then returns the list to the caller. The single charge-shop test unsubscribes the list in its `finally` block and afterwards asserts that no line contains "Exception". A second test built the same way would repeat that bookkeeping, and forgetting the unsubscribe would leak a handler into later tests. xUnit creates a new instance of the class for each test. So I move the list into an instance field, subscribe it in the constructor, and in `Dispose` unsubscribe it and assert that no line contains "Exception". Every test then gets the exception check without doing anything. `Lobby()` becomes a void helper that only sets up the player and the scene. The handler is now attached before `Play.NewPlayer()`, so output from player creation is checked too. I'm also making `Popup` internal, probably so other shop-related tests can reuse it.

The new test first asserts that `PackageItemContainer` is not shown after the intro. Because the shop opens at random, the test then reloads `1_Lobby` until the container appears, with a hard bound of 40 attempts so it cannot loop forever. If the shop never opens, the title assertion fails and reports the problem.

Once the shop is open, the test checks the title against `PACKAGE_TITLE_1`. It taps the item container at index 1 and expects the `UI_PurchaseFail` popup. It then confirms and asserts that `Common.mainUserInfo.package[0]` is still false. Finally it taps `PackageShop/Main/CloseButton` and checks that the container is gone. I still need to check whether index 1 really corresponds to `package[0]` in the shop's item layout.